BrowseFiles hands back a tuple whose parts only show up as Item1 and Item2, so callers cannot tell the directory descriptor from the name dictionary. Its dictionary building also probably fails to compile on some target frameworks. I want readable element names and a build that works everywhere.

BrowseFiles returns an unnamed ValueTuple of the resolved directory descriptor and a Dictionary keyed by name. It builds that dictionary with the parameterless ToDictionary on the enumerated key/value pairs. That overload probably exists only on newer runtimes, so the code likely breaks on older targets. The sibling extension that ends in list.ToDictionary() has the same problem. I will pass explicit key and value selectors in both places. That gives the same dictionary on every target. It also keeps the current behaviour of throwing when two entries share a name, which the comments say must hold.

For readability, I will name the return elements DirectoryNodeDescriptor and DictionaryByName. Element names exist only at compile time, so the returned value does not change. Existing Item1/Item2 access keeps working, and constructing the result with new ValueTuple stays valid. The CreateFile tuple names elsewhere should end up consistent across the interface and its implementations. A test should check that both named elements are filled, that the dictionary matches the browsed entries, and that duplicate names still throw.